Adding a row to a matrix's selected rows behaves backwards. In extended-selection mode, each add drops the rows already selected. In single-selection mode, it keeps them. Extended mode should add to the current selection, and single mode should replace it. Removing a row in extended mode should leave the other selected rows selected.

The selection and unselection wrappers switch on _matrix.SelectionMode. They group ms_Extended with ms_None and pass false as the second argument to SelectRow and UnSelectRow. ms_Single gets true. That boolean is the multi-select flag: true keeps the existing selection, false clears it. So the two modes have their meanings swapped. Extended mode collapses the selection to one row, and single mode piles rows up. The fix is to swap the case labels so that ms_Single joins ms_None with false and ms_Extended gets true. I don't need to add a separate branch, because ms_None already behaves like single. The default branch stays as it is.

Unselection has the same mistake, so both switches change together. Otherwise a selection built in extended mode would be wiped by one unselect. A test should create one extended and one single matrix and add rows 1 and 3 to each. Extended should then have both rows selected, and single only row 3. Removing row 1 from the extended matrix should leave row 3 selected.